The field setters on Player, such as the ones for Joysticks and PollingInfos, pass their value to Il2CppObjectBaseToPtr through an explicit upcast to Il2CppObjectBase. The same redundant casting appears across the related Rewired wrappers. The upcast adds noise and obscures what each setter does. The code should read cleanly and keep exactly the same write-barrier behaviour, including clearing a field when the value is null.

Each reference-field setter here computes the field address from the object pointer plus il2cpp_field_get_offset. It then stores the value through il2cpp_gc_wbarrier_set_field, passing IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)value). The value's type already derives from Il2CppObjectBase, so the cast is an implicit upcast the compiler would insert anyway. It does nothing at runtime and only clutters long lines. Il2CppObjectBaseToPtr still maps null to a zero pointer, so assigning null keeps clearing the field as the comment says. The write barrier stays because a raw pointer store would hide the reference from the native GC. I'm only touching the argument expression, not the store mechanism.

The same pattern appears in the Controllers4, Enumerator and Owner setters and in the ControllerMapSet methods in other files, so I clean those too. In the invoke wrappers the result of il2cpp_runtime_invoke is assigned to num2 or intPtr2 and never read. I drop those assignments but keep RaiseExceptionIfNecessary(exc), or RaiseExceptionIfNecessary(intPtr) in PollingHelper, right after each call. The one risk is overload resolution: if some overload of Il2CppObjectBaseToPtr took a more specific type, dropping the cast could change which one binds, so I'll probably check the available overloads. A test should confirm that setting Joysticks or PollingInfos to an object and to null round-trips through the getter unchanged.